HttpUtility.SendRequest mishandles two things. First, any non-ASCII text in a raw JSON or XML body turns into '?', even though the request says it is UTF-8. For example, an activation code like "ZÜRICH7" cannot match on the server. Second, when the server answers with an error status, callers get exception text instead of the server's actual reply. Requests should carry text unchanged, and error replies should come back as the server sent them.

SendRequest encodes the body with Encoding.ASCII, so every character above 127 becomes '?'. The header still says charset=utf-8. The reply is read with Encoding.Default, which probably garbles UTF-8 replies too. Non-success statuses make GetResponse throw a WebException, and the catch block returns the exception text. The body the server sent is lost, and that error response is never closed. The host allows only two connections at a time, so a leaked response matters. I'll encode the request as UTF-8 to match the header. ContentLength already comes from the encoded byte array, so it stays correct when multibyte characters are present. I'll also read the reply as UTF-8. For errors, I'll take the Response from the WebException when there is one, read its body, and dispose it. A pure network failure has no response, so in that case I'll keep returning the exception text. I'll switch the stream, response and reader to using blocks so connections are freed even when reading fails.

For tests, I'll give the attendance stub a second code containing "Ü" and assert that DeviceOnBoarding with it returns respcode 200. That only works if the bytes arrive intact. For the error path, I'll POST to the file server stub, which rejects POST. The assertion is that the result contains its error page text, "Error code explanation", rather than a WebException. The existing test still checks that the unreachable-port case contains "WebException".